The web services class that drives scheduled-session processing no longer builds against the current order management and DAL libraries. Its long list of namespace imports pulls in several namespaces that declare types with the same short names, such as OrderType, MenuItemType, AdjustmentType and MoveOrCopyPreOrderToLocationResponse, so references to them are ambiguous. Its call to the order manager's scheduled-session processing also no longer matches that method's signature. The class needs to compile cleanly again, resolving each of these names to the intended DAL type, without changing what the service does for scheduled orders.

The service class carries dozens of using directives: AccessControl, Configuration, many DAL DTO sub-namespaces (Adjustments, Carts, Menu, OfferManagement, Reports, Reservations, Rooms and so on), PaymentProcessor managers and providers, queuing helpers and more. Many of these are probably leftovers that nothing in the file uses any more. They are also dangerous now. When two imported namespaces both declare a type with the same short name, every unqualified use of that name becomes an ambiguity error. The order manager already has to alias OrderType and MenuItemType to the DAL DTO versions, and its switch now uses members such as OrderType.DineIn and OrderType.Takeout, so the DAL enum is plainly the one in use.

My first step is to trim the imports to what the file actually references. I'll drop each namespace whose types it never touches and let the compiler confirm every removal. That alone probably clears most of the collisions. For names that remain ambiguous because a namespace I still need also defines them, I'll add explicit aliases. OrderType, MenuItemType and AdjustmentType point to Renrotec.DAL.DTO, and MoveOrCopyPreOrderToLocationResponse points to Renrotec.DAL.Responses. I prefer aliases to fully qualifying each use site. They keep the method bodies unchanged and state the choice once at the top, which matches how the order manager now handles the same problem.

I could instead keep every import and qualify the types inline. That would leave the clutter in place and let the next type that arrives in one of those namespaces break the build again. Removing unused imports costs nothing at runtime and shrinks the ambiguity surface. Before deleting a namespace I still need to check that it doesn't supply an extension method, because the compiler reports those only as missing members. Renrotec.Common.Extensions is an obvious one to verify.

The other break is the call to _orderManager.ProcessScheduledSession(ref currentUserSession, deviceId). It sits inside the branch that runs when the configured business date of the master check's pickup time equals the current business date. The method now takes a third boolean argument. I'll pass false there. I still need to read what that flag controls in the order manager and confirm that false keeps this path behaving as it does now. The session it returns is used for its LocationId, and the code then closes the session and detaches the device, so I shouldn't change anything around the call.

Other callers of ProcessScheduledSession elsewhere probably need the same update, and the compiler will list them. Other files in the solution are getting the same kind of import clean-up and aliasing, such as the print management code and the order manager itself. I'll keep each file's aliases pointing at the same DAL types so that an OrderType passed from the web service into the order manager is the same type on both sides.

A test should show that a scheduled session whose pickup falls on the current business date still gets processed through this path. It should also check the result and the session's LocationId with the flag set to false. Beyond that, the real guard is a clean build of the web services project with no ambiguous-reference errors. The new backend test file already exercises order logic against the DAL types, such as AdjustmentType.Discount, which helps confirm the aliases resolve as intended.